The method that fills the Drivers\BuiltOut registry keys for the serial ports is hard to read and maintain because its local names are misleading. One variable named as a parity-bits number really holds a slot number. Another named as an interrupt number is the highest running index. The prefix table and the module-name buffer have cryptic names. There is also leftover clutter. I want the method to read the way it actually works, matching the similar code elsewhere in the project, so that later fixes to the port-numbering logic can be reviewed with confidence. The registry output must not change.

The method walks four prefixes, MSA through MSD, and for each one sub-numbers 1 to 8. For every pair it creates a subkey under Drivers\BuiltOut in LocalMachine and sets Prefix, Dll and Index, or COM-style values, depending on iType. In the sequential mode it computes a slot as iModuleSlotNo * 2 + (iModuleSubNo - 1) / 4 and asks PACNET.Sys.GetModuleName for the module type. For case 18 the first key of a slot takes the next index counting up from iStartIndex. The other keys take indexes counting down from a ceiling that starts at iStartIndex + 31.

The problem is purely one of naming. The slot number lives in iParityBitsNo, and nothing about parity is involved. The descending ceiling is called iInterruptNumber, but it is just the maximum running index that gets split into MSxn_Slot_ROL and MSxn_Sub_ROL. The prefix array is CPnum and the module-name out-parameter is CPnam. Those two differ by one letter and say nothing about their contents. A reader trying to check the up/down numbering has to decode all of this first. I'll rename them to sPrefix, iSlotNo, iMaxIndex and sModuleName. In the COM branch, the prefix_name local exists only to hold "COM", so I'll pass the literal directly. The stale "// CPnam" comment and the trailing return at the end of a void method also go.

I could go further. The sequential and COM branches compute the same slot expression twice, once into the int iSlotNo and once into the byte cSlotNo. Folding them into one computation above the branches is tempting. But cSlotNo is used as an index into iIOconfiguration and is cast differently, and the declarations sit at method scope. Merging them would turn a rename into a logic change. I'd rather keep this step mechanical so it can be verified by reading, and leave any restructuring for a separate change.

The edge cases come down to not disturbing behaviour. sModuleName must still be passed by ref to GetModuleName. iMaxIndex must still be decremented only in the else arm of the case-18 path. iStartIndex must still be incremented only in the first arm. The bounds on sPrefix indexing, through iSerialPortNo and MSxn_Slot_ROL, are exactly what they were. If the ceiling ever yields a slot past index 3, it fails as before. I'm not fixing that here, but it may deserve its own look. The rename must also not shadow anything. I need to check that no other local or field in the method is already called iSlotNo, iMaxIndex or sModuleName.

The sibling code that builds the same keys gets matching renames so the two read alike. Its eh becomes subNo, lts_slot and lts_port become max_slot and max_port, and the byte port that is really a slot becomes slotNo. Its existing comments already describe the behaviour in these terms. I should also grep for any remaining references to the old names, including comments, so nothing documents a variable that no longer exists.

For testing, the right check is that the registry comes out the same. For each iType (the MSxn slot mode, the sequential mode and the COM modes), I'd run the method before and after against the same module configuration. Then I'd compare every subkey's Prefix, Dll, Index and IoBase values, especially in the sequential mode with multi-serial modules in several slots, where the up-counting and down-counting indexes interleave.